A value stored in a save slot with SetData stays a live reference to the caller's object. Later changes the caller makes, or changes through other references, quietly reach the save file. Set data should behave like data loaded from the file: a snapshot taken at the time it is set.

Today SetData puts the caller's object into dataDict as it is. Values loaded from the <slot>.save file, though, sit in the dictionary as JSON until GetData asks for them with a type. So a set value and a loaded value follow different rules. The set one aliases whatever the caller still holds, and any later change to it is written on the next save. That leaks state. It probably shows up in the game-run tests, which read saved keys such as "player" and expect what was set.

I'll have SetData store JToken.FromObject(pData) so that both paths keep JSON, as a database row does. GetData then turns it into a typed object and returns that same object afterwards, so changes made through that object are still saved. I'm keeping that rule and updating the header comment to say so, and to say that the next SetData replaces it with a new copy. One edge case needs a look: JToken.FromObject does not accept null, so a null pData would now throw where before it was simply stored. A test should check that changing an object after SetData does not change what GetData returns or what gets saved.